In the 工事一覧 grid of the 進行適用 form, typing a 業種 over an already filled cell, either as its code (e.g. 3) or its full name (e.g. 大工), should leave the short list name (大). On Mono it keeps the raw typed text instead, so the value no longer matches the list.

The handler that finishes cell edits already normalises some columns, such as reformatting the year-month date and restoring the old date when the result is empty. It has no branch for the gskClass column, so that column falls through to Case Else, and the typed text is committed as it is. On Mono, CellValidating aligns the text to the short name too late: the cell commits the characters before they are converted. I am adding a gskClass branch to this commit-time handler. A numeric value goes through GetGyoshuNameShort, other non-empty text through ConvertGyoshuNameShort, and an empty value is left alone.

A second problem is that Mono starts editing without selecting the text, so typed characters get appended to the old 業種. The editing-control setup therefore also needs to select all the text when the combo switches to DropDown. A test should type "3" and "大工" over "他" and expect "大" in both cases.